The count of 20 levels per game mode is hard-coded in several places, including the remote config ad setup and the next-level check. The cache key prefix is also typed out again by hand in one lookup. If the level count changes, these copies can drift apart. Each place should use one shared definition.

Today `HandleRemoteUpdate` calls `initLevelAdsSetting` for easy, common and hard with the literal 20. `getLevelAdsChance` builds its key from the string "remoteconfig_cache_AdsLevel" plus `getLevelKey`. `GameDataManager` already has a `LEVELS_PER_MODE` of 20, but it is private, so callers repeat the number instead. I'll make that constant public and use it here and in the level-advance check in the game controller (`level < 20`). That keeps a single definition rather than adding a second constant in this class. For the key, the class probably already has a `CACHE_PRE` prefix that the writer side uses, so I'll build the lookup from `CACHE_PRE + "AdsLevel"`. I still need to confirm that `CACHE_PRE` is exactly "remoteconfig_cache_". If it isn't, the key changes and ad chances cached under the old key are no longer found.

Behaviour should stay the same while the constant is 20. A test should check that reads and writes use the same key, and that ad settings get initialised for every level from 1 to `LEVELS_PER_MODE` in all three modes.